The traversing-camera sync-LED settings view shows the camera stripe at twice its size. That factor of 2 is typed out by hand in every place that sizes the picture box, draws the LED markers, or positions the LED labels and the search start/end buttons. Changing the zoom, or checking that all of these agree, means finding every literal. Several names also mislead readers: numbered event backing fields, a checkbox variable called `cmb`, and a "search start" variable in the search-end layout. I want the zoom defined once and the names made accurate, with no visible change on screen.

Right now the sync-LED search view uses a 2x scale, but nothing in the code states it as a single value. The picture box width and height are set to 2 times the master camera stripe bitmap. The paint code multiplies each LED's X and (Y + offset) by 2 and draws a tick from x - 5 to x + 5. The layout methods for the four LED position labels and the two search buttons each multiply a camera coordinate by 2 before adding the picture box's Left. These sites only line up because every one of them repeats the same 2. If one is changed and another is missed, a label drifts off its red line, or a button stops marking the search window, and the compiler gives no warning.

I'll introduce one integer, pictureBox_TraversingCameraSearchSyncLeds_Zoom, and use it at every site that now hard-codes the 2. It has to be an int because the results feed Control.Left, Width, Height and Point coordinates, all of which are integers. Its value must be 2 so the display stays exactly as it is now. The comments that talk about one camera pixel being two screen pixels, and about the 2x scale, then stay true. The tick half-width of 5 is a separate idea: it is a size in screen pixels and is not scaled. So it gets its own constant, pictureBox_TraversingCameraSearchSyncLeds_SyncLedPositionHorizontalLineRadius, rather than being tied to the zoom. I'm not adding a zoom property or setting. Nothing asks for a runtime zoom yet, and a compile-time value is enough to remove the duplication.

While I'm working on these methods, I'll fix some names. Layout_button_TraversingCameraSyncLedsSearchEnd stores SearchEnd in a local called searchStartOnScreen, so it reads as if the end button were placed at the start. That becomes searchEndOnScreen. The arithmetic stays the same: the picture box Left plus the scaled SearchEnd, minus the button Width, so the button's right edge sits on SearchEnd. The three rollmap checkbox handlers cast their sender to nqCheckBox but call it cmb, which suggests a combo box, so that becomes checkBox. Each handler still returns early when the cast gives null.

The event backing fields are named firstNotificationHandler through sixthNotificationHandler, and their only link to their events is "in their order" in a comment. I'll name each one after its event: catchLiveAverageImageHandler, liveAverageImageHandler, changeLeftRightMirrorModeHandler, changeUpDownMirrorModeHandler, changeLiveRotationModeHandler and terminateSystemThreadsHandler. I'll also update every raise site, such as the button click handlers and the mirror and rotation checkbox handlers. pendingCalibrationActions has a similar problem. Its comment describes it as a queue of pending steps, but it is only the subscriber list of TraversingCameraSyncLEDsCalibrationModeChanged. It becomes calibrationModeChangedHandler, with the comment rewritten to match. The remaining event accessors and any other uses, including where terminateSystemThreadsHandler is raised, probably sit in files I'm not editing here, and they still need a look so that nothing refers to the old names.

For edge cases, the null checks before invoking the mirror, rotation and calibration handlers stay as they are. I need to confirm that catchLiveAverageImageHandler and liveAverageImageHandler are still invoked directly, with no null check, exactly as before, so the rename causes no change in behaviour. A negative or zero LED coordinate is scaled just as it was before, so nothing new happens at the bounds.

A test should fix the geometry. For a given Led.X, the label Left should equal the picture box Left plus X times the zoom, minus half the label width. The search-start button's Left should equal the picture box Left plus SearchStart times the zoom. The search-end button's right edge should equal the picture box Left plus SearchEnd times the zoom. The picture box size should equal the zoom times the bitmap size. It should also check that the zoom is 2 and the tick radius is 5, so the rendering stays the same.